Several data-access calls in this class cannot be used in practice. Fetching the Web platform token gives the caller nothing back, so callers must read the cache afterwards. The upload call always returns an empty string, even when the server reports a URL. Text analysis always goes to one fixed host and port. The calls should hand back their real results, and the analysis endpoint should come from configuration so the client can point at a test or local server.

GetToken(bool Refresh) is void today. It writes UserCache.WebToken and sets it to "" on failure, so callers have to know to read the cache after calling it. I'll make it return UserCache.WebToken as it stands once that logic has run. That keeps the cache write for existing callers and gives new callers the value directly. A failed fetch still gives back an empty string, not null or an exception. Existing callers that ignore the return value compile unchanged. In the multipart upload, the response is parsed and "$..nosensitiveUrl" is selected, but then "" is returned anyway. I'll return jtoken.ToString() when it exists and "" otherwise, so a missing field keeps the old result.

GetAnalyseResult hardcodes the IP and port in the URL. I'll read SysConsts.AnalyseServerIP and AnalyseServerPort instead. Their defaults are the values that were hardcoded before, so unconfigured deployments behave the same. Tests can set both to a local stub. Tests should pin down three things: GetToken returns the same value it caches, the upload returns the server's nosensitiveUrl or "" when it is absent, and analysis reaches the configured port.